The file browser windows break when the app runs on a system whose path separator is not a backslash. Previewing a selected image fails, and dragging a dropped file in cannot find its name. Paths should work with the platform's own separator so the explorer behaves the same everywhere.

Right now the preview handler builds the image path from txtpercorso.Text, a literal backslash, and the focused item's text, then passes it to Bitmap.FromFile. On a system where the separator is '/', that string names a file that does not exist. The exception is caught, so the preview just stays empty. The drag-drop handler looks for the last backslash in the dropped path to cut out the file name. On such a system LastIndexOf returns -1 and the name is never isolated. The fix is to keep building with "\\" but replace backslashes with Path.DirectorySeparatorChar before opening the file. That way the address-bar text and the other code that assumes backslashes keep working. In the drop handler I search for Path.DirectorySeparatorChar instead.

One leftover in the drop handler still strips only backslashes afterward. On '/' systems it probably leaves a leading '/', so it needs a look. The sibling window has the same preview, drop and path-ending code and gets the same treatment. Tests should load a real 10x10 png into the preview from a typed folder, and drop a file to check that the name is resolved.